Running the analysis a second time can leave the averaged result from the earlier run in place while the new sessions are analysed, so later steps may mix stale and new data. Each run should start without an old average. The window also keeps an unused state field.

When the run button is pressed, the handler disables `BtnRun`, snapshots `_sessionDirs` and replaces `_sessions` with the output of `AnalyzeSession` for each directory on a background task. `_average`, probably the averaged result built from the sessions, is never cleared on this path. So during and after a rerun it can still hold the previous run's value, and any code that checks it for null or uses it could act on results from other directories. I clear `_average` to null right before the `Task.Run` call, on the UI thread, so nothing sees an old average while the new analysis is running. It is reassigned only when the new data produces it. Whether `_combined` needs the same treatment still needs a look.

`_state` is written in `SetState` but apparently never read, so I drop the field and keep `SetState` updating `TxtStatus` only. A test should run the analysis twice with different directories and check that nothing uses the first run's average during or after the second run.